The script command interpreter repeats the same long culture-invariant float parsing expression in each command that takes a number: "wait", "tap" (twice) and "drag". That makes the command branches hard to read, and it is easy for a future command to forget the invariant culture or the number style. The parsing should live in one place, with every numeric command argument parsed the same way and current behaviour unchanged.

Right now each numeric branch in the command dispatcher calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture directly. "wait" parses words[1] into x, "tap" parses words[1] and words[2] into x and y, and "drag" parses words[1] into y. The four calls are identical apart from the input word and the out target. The if/else-if conditions are long, and getting the culture right depends on every call site copying the arguments exactly. If a call ever used the current culture, scripts written with a dot decimal separator would silently fail to match on some machines and fall through to the next branch.

I'll add a small private static helper that takes the word and an out float and returns the TryParse result with the same style and culture. Each condition then calls it. I'm keeping the out parameter and bool-return shape instead of returning a nullable float. That way the short-circuiting && chains and the shared x/y locals keep working as they do now, and the word-count guards still run before any parse. Behaviour should stay identical: the same strings are accepted and rejected, including exponent forms allowed by NumberStyles.Float. A test should run "wait 0.5", "tap 1.5 2" and "drag -3" under a comma-decimal culture and confirm they still parse, while a malformed number still fails the branch.